Several UI test classes each carry their own copy of a helper that drives a modal dialog from a UI-thread timer. The copies behave differently: some close any dialog left open, some don't; some detect an unexpected other dialog, some don't. Some rethrow errors differently. Tests should share one dialog helper with consistent behaviour, so that a dialog left open without a result never hangs a test and failures are reported the same way everywhere.

Today there are three near-duplicates: a private Dialog<T> in one test class, OnDialog<T> in another, and WithDialog<T> in a third. Only Dialog<T> remembers the forms open beforehand, requires the form to be Modal, and after 20 seconds closes a foreign modal dialog with an "Another dialog opened" error. But it closes the form only when work threw, so a dialog that work leaves open with DialogResult.None keeps ShowDialog blocking. OnDialog closes whatever is still visible. WithDialog closes only on error and rethrows the raw exception. Both OnDialog and WithDialog take the first visible T, which could be an older form.

I'll move Dialog<T> into the shared Session class as a public static method with an xunit using for Assert. I'll widen its close rule: close if visible and either work threw or DialogResult is still None. That gives OnDialog's cancel-if-left-open behaviour while still letting work finish with OK. Callers pull it in with a using static Tests.Session. OnDialog stays as a thin wrapper, since its argument order differs and many call sites use it. WithDialog's call sites switch to Dialog directly. Errors will now come back wrapped as "In the dialog: …" rather than rethrown as-is. Tests should pin down that a work action which sets no result still returns, and that a missing dialog fails with "No T opened."